Some tests in the E_DONUSUM test suite write the firm's fiche numbers file directly. Each such write replaces the whole file with a single entry, so any other template numbers that an earlier step in the same test recorded there are lost. That leaves the tests fragile and dependent on order. Tests that pin one template number, such as the e-İrsaliye one, should change only that entry and keep the others, the same way the helper that creates templates already updates the file.

Right now the template-creating helper, which adds the template through `Program.LogoContext.LDOCNUM.Ekle`, ends by rewriting `fiche_numbers_{firm}_1.txt` under `ProgramFixture.Dir` in a careful way. If the file exists, it reads the lines, drops any line starting with `kind + "="`, appends `kind=LOGICALREF` and writes everything back. If not, it starts from a `[FICHE]` header. Two tests skip this. The transfer test that expects "E-İrsaliye numara şablonu bulunamadı", and `Parameters_AreSavedToSunsetIni_AndReadBackByTheNextOpen`, both call `File.WriteAllText` with a literal "[FICHE]\nEIrsaliye=…\n". That wipes any other kinds already recorded for firm 1.

I'll pull the read-filter-append logic out into its own small static method that takes firm, kind and an int value. The template helper calls it with `template.LOGICALREF` and then returns the template as before. The two tests call it with 0 and with `n`. I could have made the tests create a real template instead, but the first test needs a value that points to no template, so passing a raw number is what it needs. Inlining the merge logic in each test would only copy it around.

The behaviour for a missing file stays the same: the header comes first and then the single entry. An existing file keeps its other lines and its header, and the `EIrsaliye` line moves to the end, which should not matter for a key=value reader. The prefix check `kind + "="` avoids matching a kind whose name merely starts with the other. The existing assertions in those tests should still hold without changes: the not-found message, then the SettingsForm popup, and the parameters round trip.